Opening the guild search screen, or searching for a single guild, wipes the guild list stored on the guild dashboard, so other screens then see no guilds. The search view should work on its own copy of the list and leave the dashboard data untouched.

Right now OnEnterComplete calls _allGuilds.Clear() and then assigns _guildViewModel.guildDashboard.guilds.guilds directly to _allGuilds. From then on the field aliases the dashboard's list. The next time the view re-enters, that Clear() empties the shared list, and so does the branch where data is Guild before it adds the single result. The dashboard loses its guilds, and anything else reading it probably shows an empty list.

I could guard each Clear(), but that leaves the alias in place, and any later mutation would leak again. A cleaner fix is to own the list. I'll make _allGuilds a fresh List<Guild> instead of clearing it, and copy the dashboard collection with the List<Guild> constructor. That also covers the case where dashboard guilds are null: the field still becomes an empty list, not a stale one. A test should open the view, search a single guild, re-enter, and check that the dashboard's guild count is unchanged.